The folder-watch feature is set up through the preferences dialog, but nothing checks that it actually works end to end. The existing test only covers validation messages. I want a test proving that a new file matching the watch filter, dropped into the watched folder, gets queued with the configured watch properties and is sent. A file that doesn't match the filter must be ignored. Afterwards the queue panel should be empty and no messages should be shown.

Today the tests for the preferences dialog stop at validation. They check the list of error messages for an empty watch folder, a missing default recipient and bad addresses, and they check that Settings.Default.Watch stays false. No test turns watching on with valid values and then confirms that the watcher picks up a file. I'm adding an end-to-end UI test rather than a unit test of the watcher, because what matters is the whole chain: dialog settings, the file appearing, the queue, and the send landing in Lists.finished. The test starts from a freshly recreated folder under Servers.Files and fills in the password on the main form. It sets checkBoxWatch, the folder, a "*.txt" filter, a recipient, the folder name "watched" and a description, then clicks buttonDone.

Timing is the delicate part. The watcher probably needs a moment to start, so I pause briefly before writing the files. I write a ".bin" file first, so that the filter has something to reject, then the ".txt" file. I wait for exactly one finished item, then pause again so that a late, wrongly queued second send would show up before I assert. The assertions pin down the file path of the finished item, that the folder name comes from the watch settings, that flowLayoutPanelQueue is empty, and that Ui.Messages is empty.